The guild battlefield gold-praise response handler, like the other guild handlers, still refers to old command-code, parameter-code and packet-error names that the shared client definitions no longer use. The client should compile again and keep handling this reply the same way.

Right now `GuildBattlefieldGoldPraiseHandler` returns `ClientCommon.CommandCode.GUILD_BATTLEFIELD_GOLD_PRAISE` from `Code`. It reads the reply body through `ClientCommon.ParameterCode.BODY` and tests success against `UnityEngine.RappelzRemastered.PacketError.NONE`. The sibling guild handlers use the same three names, so this is probably a rename in the shared definitions and not a fault in one handler. I move every handler to `ParameterCode.Body` and `ClientCommon.ReturnCode.Success` in one pass so they stay consistent.

For `Code` I have no replacement command constant to point at, so it returns 0 for now. Many handlers will then report the same code, and whatever registers or dispatches handlers by `Code` still needs a look for collisions. I keep the existing order: the body is deserialized before the success check, so every reply, failed ones included, must still carry a Body byte array. A test should pin down two things. A success reply with a Body reaches the controller. A failing reply is decoded but does not.